The main window's external-tool menu ("ExTool") should list the add-ins configured in ToolMenu.ini in the program folder, and clicking one should start exactly one instance of that program. The FlowEdit item and the user dialog tool ("CustomDialog.exe") should be handled gracefully rather than failing when those programs are missing. Today nothing verifies any of this, so the menu could silently list nothing or launch duplicate processes without anyone noticing.

The FZPanDAMenuTests class already drives the main window through RunMain, with MenuItem and ClickMenu helpers for finding and clicking items. Nothing yet covers the external-tool menu built from ToolMenu.ini. I want a test that writes a small ToolMenu.ini with an [FZ-Simulator] section holding two entries, one for Loop_UI.exe with a MODELESS flag and one for Select_UI.exe. It then checks that the ExTool dropdown contains MenuSelect and that clicking MenuLoop starts one process. The file must be deleted in a Finally so it cannot leak into other tests.

To count launched processes without adding production hooks, I'll scan /proc for numeric directories and check each cmdline for the exe name. Under Mono the interpreter runs the exe, so the process name alone won't match. Reading cmdline can throw IOException if a process exits mid-scan, so I treat that as no match. This only works on Linux, which probably matches where these tests run, though that needs confirming. Asserting Single on the result catches double launches. I then kill the process so it does not outlive the test.

Last, the test clicks FlowEditToolStripMenuItem and MenuCustomDialog.exe while those programs are absent from bin/. A click that throws should fail the run. How the menu code reports a missing program, and whether it loads the ini at startup, still needs a look on the production side.